The download helper leaks connections when a request fails with an HTTP error. The error's response object is never closed, which can exhaust the connection pool. It also follows redirect Location headers to any scheme. Failed requests should release their responses, and redirects should only be followed to absolute http, https or ftp addresses. Otherwise the current response is returned as is.

When the request throws, the catch block goes straight to checking whether `request` is null and returning. If the exception is a `WebException` that carries a `Response`, that response stays open. Nothing disposes it, so the underlying connection is probably held until finalization. That can stall later requests to the same host. I want to close it first thing in the catch, guarded for a non-WebException and for a null Response, so the existing null-request handling and the rest of the catch are untouched.

In the redirect path, when `MessageCaption.Ⴗ(location)` accepts the location, `url` is simply set to that string and the loop follows it. I don't know everything `Ⴗ` checks, so I'll add my own check rather than change it. The location must parse as an absolute `Uri` and have an http, https or ftp scheme, or else I return the current response. The `else` branch for non-matching locations stays as it is. Tests should cover three cases: a WebException with a response gets closed, a redirect to a file: or relative location is not followed, and http/https redirects still are.